The code that reads a search-range row out of the flat `Contents` list hard-codes the username and password positions as offsets 8 and 9. It does this in two places: when building ranges from the rows, and when finding a stored range to remove. If the ten-slot row layout ever changes, these literals can silently drift and read the wrong fields. The positions should come from the same named row-layout definition as the block size. Behaviour must stay exactly the same.

Each search-range row occupies a block of `IndexCountConst` slots in `Contents`. Slots 0–7 hold the start and end IP octets, and the code reaches username and password with the bare literals 8 and 9. That happens in the loop that computes `j = i * IndexCountConst`. It happens again in the removal path, which builds start IP, end IP, username and password from `firstTextBoxIndex`. There it compares them to `SearchRangeOptions` entries and breaks after the first match. The two sites are duplicated knowledge: the block size is named but the field positions are not. Any change to the layout means hunting down magic numbers. I'll use the named username and password index constants so both sites read from one definition.

A fuller refactor is possible, such as one helper that turns a block into a row object. That would touch more code than this needs. Pure value substitution keeps the risk near zero. The key check is that the constants really equal 8 and 9 and fit inside `IndexCountConst`. If they don't, both reading and matching for removal break quietly. The comment says `CreateChildren` and `LoadChildren` add one `UseDefaultUsernamePassword` entry per ten-slot block. Those methods, and any other code that writes `Contents`, probably use the same offsets and still need a look for leftover literals. A test should fill a row with distinct username and password values and check that both are read into the right fields. It should also check that removal still matches the stored range built from that row.